The test helper that answers modal dialogs can only press OK, and its timer cannot be stopped by the caller. Tests need to cancel dialogs, for example a comment edit or a default parameter dialog that should never open. That lets them check that cancelling leaves things unchanged.

Right now AnswerDialog<T> starts a Timer that polls every 50 ms for a form of type T. When it finds one, it stops the timer, runs p_Fill, and clicks the single button whose text is "OK". It returns nothing. That gives a test two problems. It cannot press Cancel, which the new comment-cancel test needs. And it has no way to stop a timer that is still waiting if the dialog never shows up. In the plug-in case that is the whole point: the default DefaultFunctionParamEditDlg should not appear, and a leftover timer would fire later, during other tests.

So I add an optional p_Button that defaults to "OK", which keeps existing callers unchanged. I also return the Timer. Timer is IDisposable, so callers can wrap the answer in a using block and have it cleaned up. I keep the Single lookup, so a bad button name still fails loudly instead of doing nothing.